The reference equations dialog is out of step with the rest of the application. Its designer part still uses the old Spirola label and grid controls. Its button fields are declared with one type while the constructor creates a different one. The form also still reads the custom and Hankinson equations from the old settings tables, not from the current settings' reference equations. The dialog should use the shared Base_Lib controls throughout. The custom tab should show those equations by race, with race, sex and test read-only and only the coefficients editable.

Right now InitializeComponent builds the Hankinson and custom grids as CYLADOR.UserControls.SpirolaDataGridView and the three description labels as SpirolaLabel_M. The buttons are already created as Base_Lib.UserControls.NorvovikButton, but their fields are still declared as UserControls.SpirolaButton. The declarations and the instantiations therefore disagree. I need to bring both halves of the designer file onto the same types, or the form will not hold together once the code-behind moves on.

The deeper need comes from the code-behind. It stops cloning Settings.CUSTOM_REF_EQUATIONS and Settings.HANKINSON_REF_EQUATIONS into DataTables. It now copies Settings.CurrSettings.ReferenceEquations.ReferenceEqs_Custom into a private working instance and calls InitializeDataGridView on the custom grid with the per-race equation sets. A plain grid has no such entry point, so the custom grid has to be the dedicated reference-equations grid type. That type takes over the job of making the race, sex and test columns read-only. The Hankinson grid only needs a generic Norvovik grid, because it is simply bound to a flat list of equation parameters and stays non-editable through EditMode.EditProgrammatically.

I could have kept the old grid and gone on setting ReadOnly column by column in the form, as the loop did with its fixed check on columns 0 and 1. That hard-codes column positions that no longer come from a DataTable, so I'd rather let the specialised grid own its column rules. The loop in the form keeps only the AutoSizeMode setting. That drops the explicit SortMode NotSortable on the custom grid. I still need to check whether the new grid prevents sorting itself, since sorting by race while editing could confuse users.

Other things to check: the property assignments further down InitializeComponent must all still exist on the new control types. The field declarations must use the fully qualified Base_Lib and ReferenceEq.Forms names so they resolve from the CYLADOR namespace. The copy made by CopyFrom must stay detached, so that Exit leaves the stored equations untouched, as the form's comment promises. The Ok handler, which probably still writes the DataTable back, needs a look too, so that it commits the working copy instead.

A test should open the dialog and confirm several things. The custom grid lists the races from GetRefEquationsForRaces(true). Race, sex and test cells refuse edits while coefficient cells accept them. Exit leaves the settings unchanged and Ok applies them. The Hankinson grid shows every equation across races and stays read-only.